The method that reads the remote server's time of day through NetRemoteTOD fills and returns a local array named `x`. The name says nothing about what the array holds, so anyone reading or maintaining the code has to trace every assignment to see that it carries the twelve TIME_OF_DAY_INFO fields in a fixed order. The local should have a descriptive name. Behaviour, the returned values and their order must stay exactly as they are.

Right now the method allocates `int[] x = new int[12]` and calls NetRemoteTOD. It marshals the buffer into a structTIME_OF_DAY_INFO and copies the fields into x[0] through x[11], from itod_elapsedt through itod_weekday. It then frees the buffer with NetApiBufferFree and returns the array. The logic is fine, but `x` is opaque. I want a name that says the array holds the time-of-day fields, so I'm going with `todFields`. That fits the existing `todinfo` naming.

This is a pure rename inside one method. I rename the declaration, all twelve indexed assignments and the return statement, and touch nothing else. The index order and the array length stay as they are. So do the ordering comment about freeing the buffer only after copying and the free call itself, so callers that index into the result see identical data. I'm not turning the array into a named struct or a DateTime, even though the struct fields suggest it. That would change the return type and ripple into every caller, which is more than this readability fix calls for. No other code needs changes because the name is local. Any existing test of this method should pass unchanged. If I add one, it should check that the returned array has twelve entries in the same field order.